In ContractNominationInstanceService, the variable that holds the purchase contract period looked up for a nomination number is named contractNomination. That name misleads anyone reading or maintaining the status-update flow. Rename it so it says what it actually holds, with no change in behaviour.

After updating the nomination status, the method queries PurchaseContractPeriods for the period whose ContractNominations include the given nominationNumber. It stores the result in a variable called contractNomination. If that is non-null, it sets VolumeWeightedAvgPrice from _priceService.CalculateVolumeWeightedAveragePriceAsync using the period's PurchaseContractPeriodId, then saves. The entity is a period, not a nomination, so the name invites someone to treat it as a nomination. It also clashes with the nominationNumber being looked up. Renaming it to contractPeriod matches the type and matches the comment about recomputing "for the whole period".

This is a pure rename. The query, the null check and the save stay exactly as they are, and a null result still leaves the average untouched. Several other files get the same kind of naming cleanup, for example approvedNominations and statementNumber. No new test is needed. Any existing test covering the average recalculation after a status change should still pass unchanged, and that is what it should pin down.